The rounding-type fields on document templates and on documents decide their visibility by comparing the licence's MPH variant against an older enum. The two places even use different members for "no variant". Both should check against the shared licencing enum's "none" value, so the fields show and hide the same way.

In the template view model, IsVatRoundingTypeVisible requires a VAT-payer company and a licence MphVariant other than MphVariants.MphNone. IsDocumentRoundingTypeVisible only checks the variant. The document view model does similar checks, with Parent.IsVatViewModelAllowed in place of the payer type, but compares against MphVariants.Neshop. So the "no variant" case has two names depending on where you look. That is fragile, and probably wrong once LicenceInfo.MphVariant is typed as Velsara.Common.Licencing.Enums.MphVariantEnum. I switch both properties here, and their counterparts in the document view model, to compare against MphVariantEnum.None. I leave the rest of each condition alone: PayerType here, Parent.IsVatViewModelAllowed there.

I write the enum fully qualified rather than adding a using. The old MphVariants type may still be imported in this file, and qualifying it keeps the name from being ambiguous. Any other comparisons against MphVariants in the codebase still need a look. A test should check both properties on both view models with variant None, where they should be hidden, and with some other variant, where they should be visible. For templates it should also cover a non-VAT-payer company, where IsVatRoundingTypeVisible stays hidden.